When the program starts against an empty database, there is no user at all, so nobody can log in to set anything up. The first start on a fresh database should give an ADMIN/ADMIN administrator account, so that a new installation is usable right away.

Right now DataPortal_Execute only calls dal.GetDefaultUserIfNeeded() and commits. That looks up ADMIN by its password hash and returns nothing if no such row exists. On an empty USER table it returns null, and the login screen has nothing to offer. I create the account only when both conditions hold: Result is null and GetAllUSERS() is empty. That way a database where ADMIN was renamed or its password changed does not get a fresh ADMIN. I build the account through User.NewUser() and Save(), not a raw insert, so the normal insert path hashes the password and serializes the data for each backend. After saving, I run the lookup again to fill Result.

This relies on the hash being stable. string.GetHashCode is randomized per process on modern .NET, so stored hashes would never match across runs. The DALs therefore need GetStableHashCode. Postgres also needs DBNull.Value instead of null for IdPai and UnidadeAdministrativa. A test should start from an empty USER table, check that Login.NewLogin() comes back filled with ADMIN/ADMIN and logs in as an admin, and check that a wrong-case password ("admin") is rejected.